In the complete version, a parent who opens the parents' dashboard while offline gets the login and kids menu, but there is no way to log in from it. The menu only lists kids. The menu should show a login form (email, password, error message) while the device is offline, and show the kids list once connected. A successful login should upload the kids already created on this device to the account, then fetch the account's kids, so that no child's progress is lost. A wrong password should show an error and leave the device offline.

Right now ContentMenuLoginAndKids carries only a KidManagement reference, so showing it always shows the kids list. Offline that list has nothing of the account behind it, and the dashboard offers nothing that calls RequestManager's login. Two dashboard tests cover this area today. One checks that ShowLoginMenu opens this menu only in the in-app (complete) version, and the other checks the connected/not-connected routing of ShowDashboardToConnect. Neither covers logging in.

I plan to override SetVisibility so that each time the menu is shown it switches panLogin and kidManagement according to IsConnected and hides lblError. Login clears the error and calls RequestLogin. On failure it shows lblError and returns without touching the account. On success it stores the email and token, and it marks every local kid still at STATE_NONE as STATE_CREATE so the sync pushes it up. It then sets forceUserUpdate, saves, and runs a ChainAndFetch request chain whose callback refreshes the panels. I chose to merge device and account kids this way, rather than wipe the local kids or ask the parent, because the device's kids should survive the login. Kids that already carry another flag are left alone.

The test builder needs Login, LoginEmail, Password and Error objects under the menu. I will move the in-app gating check into the account journey test (J21). That test should check that ShowLoginMenu does nothing until SetInApp(true), and that a wrong password shows the error and leaves the account disconnected. With the right password it should check that the token is stored and the login panel hides. It should also check that the list shows Kid then Lea, that the server now holds Lea then Kid, that Back shows panOnline with the email, and that no exceptions are raised.